Every helper on the JNSDJ drawing utility class is named `a`, and callers tell them apart only by their argument lists. At a call site you cannot tell whether `JNSDJ.a(...)` draws an icon, draws glowing caption text, blends two colours or formats a shortcut. The helpers should have descriptive names, and every call site in the ribbon code should read clearly. What each call draws or returns must not change.

In the caption painting code, two different overloads share the name `JNSDJ.a`. One draws the ribbon icon into `iconBounds` when `ShowIcon` is set. The other draws the document and application caption text with a glow size of 10, using `this.ribbon.x()`. The same name also covers colour blending, image-availability checks, command-button image drawing and shortcut formatting in other ribbon files. Overload resolution picks the right one, but a reader cannot, and a wrong argument type could quietly select a different helper. I am giving each overload a distinct descriptive name: the icon call becomes `DrawImage` and the caption calls become `DrawTextGlow`. I could add comments at each call site instead, but that leaves the ambiguity in every other file, so naming the methods is the better fix.

This is a pure rename. The arguments, such as `ribbon.t() && ribbon.u()` for the icon, their order and the surrounding conditions stay exactly as they are. Every call site in the other ribbon files has to move to the new names in the same step, or the build breaks. That covers the contextual tab, gallery items, command buttons, the backstage menu and the tooltip shortcut text. If any `JNSDJ.a` overload is left over, I should check that its callers still resolve to it. A test only needs to confirm that the project compiles and that caption, icon and glow rendering looks the same as before.